Two RFID reader endpoints misbehave for the device service. When UpdateRFIDReaderStatus reports a reader with several antennas, the antenna states do not all come out as reported; they should each match what was posted, and the reader's own online flag and offline date should follow the report too. ReaderErrorData does write the error log row, but its response still says it failed, so callers treat a recorded error as lost. Both should behave correctly. An integration test should cover the status update for a two-antenna reader and a logged reader error.

In UpdateRFIDReaderStatus the readers are loaded with a Dapper multi-mapping query that joins station and reader config and splits on "RfidStationId, RfidReaderCfgId". Multi-mapping gives one header object per joined row. A reader with two antennas therefore appears twice in getLists, and each copy's a_rfid_reader_cfg holds only the config from its own row. The loop over postBody.Readers probably picks the first match by reader id, so only one antenna's config is available, and the other reported antenna state is probably never applied.

I could rewrite the mapping lambda to reuse a dictionary of readers, which is the usual Dapper pattern. The smaller fix is to post-process the list right after the query. I group by RfidReaderId, keep the first header, and give it the configs from every row in its group. The loop that follows then sees one reader with its full config list, and nothing else in the method has to change. One edge case still needs a look: a reader with no configs at all. That left join may yield a null config object, which SelectMany would then collect. I should check how the mapping handles that case before relying on the list.

ReaderErrorData is simpler. Inside the try block it adds the a_rfid_reader_log row and calls SaveChanges, but it never sets result.Success. A successful write therefore returns success false. Setting it to true after SaveChanges fixes that, and the catch path keeps handling failures as before.

The test should create a station, a reader that starts online, and configs for antennas 1 and 2 that also start online. It then posts a status with the reader offline, antenna 1 offline and antenna 2 online. It should assert that the reader row is IsOnline = 0 with a non-null OfflineDate. It should also assert that both config rows carry their own reported state, because that check catches the lost-antenna bug. Finally it should call ReaderErrorData through the API-key client with the reader's IP and port 5084. It should assert that success is true and that a log row exists with ErrorCode E42 and ErrorMessage "antenna".